The nearest-point-on-segment math is written out twice: once in the contour loop here and once in the Tools location helper. The two copies can drift apart. I want one shared implementation of that projection, used by both callers, with their behaviour unchanged.

Right now the contour loop walks every edge from Points[i] to Points[(i + 1) % Count] and computes the edge vector and its squared length. It projects the point onto the edge, clamps t to [0, 1], and falls back to t = 0 when the edge has zero length. That gives the foot point. It then calls GetDistanceTo(foot) twice, once in the comparison and again when it stores best. The helper in Tools does the same projection inline, using Vector2 subtraction and LengthSquared. Keeping two copies of the clamp and the degenerate-edge guard is the real cost here.

I'll move the math into a single internal static NearestPointOnSegment(a, b, p) in LocationHelper and call it from both places. I'll keep the dx/dy form so the numbers stay identical. In the loop I'll compute the distance once and reuse it, and I'll keep the <= tie rule so the later edge still wins on ties. A test should cover three cases: a point whose projection falls beyond either end, so it clamps to that endpoint; a zero-length edge, which should return a; and equidistant edges, where the last one should be chosen.